The default reconnect limit of three attempts is written as a bare number in many places: startup, helper connect, manual connect, bookmark connect, stop-retry reset and the reconnect delay check. Changing it means hunting down every copy, and a missed one leaves the limits out of step. One shared default is wanted.

Right now `_maxRetries` is set to a literal 3 in the constructor and again before `ConnectTo` in the helper path of this file. Other files repeat the same 3: the manual connect click, the bookmark connect, and the reset in the stop-retry routine, which undoes a raised limit. `Reconnect` compares `_maxRetries > 3` to pick a 3000 ms or 2500 ms delay, so that number has to track the default too. I'm pointing all of these at one `MaxRetries` constant instead of reading a setting. Nothing here suggests the value is meant to be configurable, and a constant keeps today's behaviour exactly.

While touching this, I'm also naming the 8-second silence timeout (`DeadSec`) and the wake-on-LAN port 9 (`Wol.Port`) in the other files. The "8초" status text is still hard-coded and needs a look, so it doesn't drift from `DeadSec`. A test should check that every connect entry point and the stop-retry reset leave `_maxRetries` at the default, and that only a raised limit picks the longer delay.